The Android rendering/view code has some small untidiness. Two blend modes pass the GL "one" blend factor by casting a constant from a separate GL class into the OpenTK ES11 enum, when the enum already has that value. The constructor computes a timestamp it never uses. The touch handler stores its result in a temporary only to return it. The matrix-to-array helper casts fields that are already floats. The clip-space corner vectors in the draw routine are named `one` and `one2`, which says nothing about their purpose. Please tidy these spots without changing rendering or input behaviour.

The constructor sets `mVisible`, stores `RenderRequester`, and builds the `mProcessSim` action and the `mSimulationProcess` runnable. Between those steps it reads `SystemClock.ElapsedRealtime()` into a local `t`, and nothing later in the constructor reads `t`. It is a stray timestamp. I'm dropping it. It has no side effect, since it's only a clock read, so the constructor behaves the same afterwards.

In the touch path, `housei.OnTouchEvent(emotion)` goes into `result`, and `result` is returned on the next line. I'll return the call directly. The null check on `housei` and the `return false` fallback stay exactly as they are.

The blend setup is the piece I care about most. For `GfxBlendMode.ALdditive` and `GfxBlendMode.Additive`, the second argument to `OpenTK.Graphics.ES11.GL.BlendFunc` is `(OpenTK.Graphics.ES11.All)GL.GlOne`. That casts an integer constant from a different GL binding class into the ES11 enum. It probably works only because both represent the numeric value of GL_ONE. That holds by convention, and the cast hides it. `OpenTK.Graphics.ES11.All.One` is the same factor named directly in the enum that `BlendFunc` expects. Using it keeps the call inside one API and removes the cast. The first arguments, `DstColor` and `SrcAlpha`, don't change, so the blending equations for both modes stay the same. I'm choosing this over keeping the cast with a comment because the enum member exists precisely for this use. I'll check whether `GL.GlOne` is still referenced anywhere else in the file. If it isn't, the import that brings that `GL` class in may become unnecessary. I'll look before removing anything, because other calls may still use it.

In the draw routine, `one` and `one2` hold `Vector2.One * -1` and `Vector2.One * 1`. They are the bottom-left and top-right corners of clip space. They get transformed through the inverted `camera.WorldToClip` into `vMinBounds` and `vMaxBounds` by `AlsBatcher.Transform`. I'll call them `clipMin` and `clipMax` so the culling bounds computation reads as what it does. The values and the calls stay the same. These are locals passed by `ref`, so renaming them affects nothing outside this method.

`ToFloatArray` assigns each `tm.Mxy` into `mtx` with a `(float)` cast. Assuming `Matrix` here is the usual single-precision type, those casts are no-ops, and removing them changes nothing. If the fields were doubles, the build would now fail loudly rather than truncate quietly. That is the behaviour I'd want, but I should confirm the field type compiles cleanly. The element ordering, row by row into indices 0 through 15, stays the same.

None of this should change output. A meaningful check is that additive and "ALdditive" sprites still render with the same brightness, which confirms `All.One` maps to the same factor as before. The matrix array passed to GL should match a known camera's values element for element. Touch events should still reach the house implementation and return its result. If there's an existing visual regression capture for the additive modes, comparing against it would pin down the blend change best.